The power component hooks its turn-on check into a referenced member by walking the reference's path by hand and loading the owning component before reading the member. It should use the reference's own retrieval and value access instead, so the check still attaches reliably and detaches on destroy.

Right now the setup method calls targetMember.Path.GetMemberBeforeTargetMember(this).ComponentLoad() and then reads targetMember.SingleMember to subscribe ValidateTurnOn. The comment explains why: if the owning component is not loaded first, SingleMember stays empty and the handler is never hooked. That knowledge about path internals does not belong in this component. I would rather ask the reference to resolve itself with RetrieveAttribute() and then read Value. OnChangeValidation becomes an event on ChangeResponsive<T> that forwards to Register and UnregisterCondition, so += and -= on Value keep working.

OnDestroy has to read Value in the same way, so setup and teardown use the same object. A null Value still means nothing is subscribed. A test should check three things. First, after setup, a change to the target is passed through ValidateTurnOn, and a false result blocks it. Second, after OnDestroy the handler is no longer called. Third, an unresolved target throws nothing in either method.